The song properties window lets people change a song's name, artist, album, genre, rating and cover, but nothing is written back to the phone's library, so every edit is lost. The edits should be saved to the device. Adding, keeping or deleting the cover should work as chosen, and the outcome should be reported as success or failure, for example when the song is no longer on the phone. The window also needs to show the current cover, both for a song known only by its device and for a song file on this computer, not only by device and library type.

Today the controller's only cover reader is GetMusicCoverThumb taking a device id, library type, file and size. It resolves the library handle through _devices.GetLibraryPtr and calls IOSDeviceGetSongPic, first with a null buffer to learn the length and returning early when that length is 0. Nothing in the controller writes a song's properties back, so the view model has nothing to call when the window saves.

For the cover I want the read logic in one place. I'll move everything after the handle lookup into a private static helper that takes the library pointer, file and size. The existing overload then passes GetLibraryPtr's result. A second overload passes GetDevicePtrById for the device's first library. A static entry for local files passes IntPtr.Zero, since no device exists there. I still need to check that the native side reads a local file when given a zero handle. A helper is simpler than copying the size-query-then-read sequence into three methods.

For saving, I'll build a MEDIASONG from the edited PropertyInfo and the song's dbID. The media type is MediaType.Music, the rating comes from properties.Rating, and the genre goes into strStyle. I'll marshal it into an HGlobal buffer and call IOSDeviceModifySong with the library handle and playlist id. The cover process goes across as its number: Delete 0, Add 1, Unchanged 2. I'll pass the cover bytes with their length, using 0 when the data is null. The buffer is freed in a finally block, and the native return code is handed back, with 0 meaning success. PropertyInfo and CoverImageProcess live in the ViewModel namespace, so the controller needs that using. The view model has to call this on save and encode the chosen image to bytes, probably as PNG or JPEG by extension, so a helper for that belongs beside the other utilities.

Tests should save edited tags and a rating, refresh the library, and read back the same name, artist, album, genre and an iRating of 80 for a display rating of 0.8. They should add a cover, keep it through a later tag-only save, then delete it and see no picture and iHasArtwork 0 after a refresh. Saving a song whose file was removed from the phone should return a non-zero code.